Solo play against the computer is named differently all over the code, and the mode menu checks for a "no variation" value that solo play never sets. So picking Classic or Commanders in solo play probably does not go straight to arena selection. One shared notion of how a match is found is wanted, with solo play taking the offline path everywhere.

In this menu, choosing Classic or Commanders sets the game mode. It then opens ArenaSelectionMenu only when SelectedVariation equals EVariation.None. The fake-opponent setup, the default in the menu args and OnSoloPlayClicked all assign EVariation.Solo instead. A solo player therefore probably falls into the else branch, which is the connection-check path. Other code compares the variation against EGameVariationMode.Local, GameModifierVariations.Standard, EVariation.PvAI, EVariation.AI, GameModes.Variation.OFFLINE and others. Those checks can easily disagree about what counts as offline. I am adding one EVariation enum with VsAI, Matchmaking and InviteFriend. A single value for AI play, including the fake online match the AI plays, is simpler than adding a None case or another alias beside Solo.

In this file, both mode handlers test for VsAI, and the fake-opponent path sets VsAI. Every other comparison, such as fleet deployment, the rematch button, disconnect handling and GameSparks polling, needs switching to the same value. Fake matches still get flagged through IsFakeMPMatch wherever they must look online. Tests should check that after solo play both modes open arena selection directly, and that the fake-opponent flow ends up with VsAI.